The handler in SubObjectiveTrigger that shows an objective as complete has a misspelled name, "showObjecitvieComplete". The typo makes the code harder to read and search. Give it the correctly spelled name everywhere it appears, with no change in behaviour.

In SubObjectiveTrigger, the method that reacts to a finished objective is called showObjecitvieComplete. It is subscribed to the static LevelObject.Objective_Complete event when isEnabled is true, and unsubscribed in the cleanup block. That block carries a comment noting that the static events otherwise keep calling this component after it is disabled or destroyed. The misspelling has no effect at runtime, but anyone searching for "Objective" handlers will probably miss it. I'll rename it to showObjectiveComplete.

The name has to change in three places: the declaration, the += subscription and the -= unsubscription. If the -= still pointed at the old name, the code would not compile. If it pointed at a different delegate, the handler would never be removed, and that is exactly the leak the comment warns about. The method is private, so other files probably don't reference it, though a quick project search is worth doing. No test is needed beyond a compile, plus a check that disabling the component still detaches the handler.